The BeamBoard source files carry many `using` directives for namespaces they no longer reference. Examples are Infragistics printing/toolbars/status bar, and RalneVo Password, GplIpc, TpaIni, TpaLanguage, WorkBed and TpaTimers. This clutter hides each file's real dependencies and makes it harder to drop assemblies later. The directive lists should be trimmed to what the code actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Many of them name namespaces the file's code probably never touches: Infragistics.Shared and its Serialization, Printing, UltraWinMaskedEdit, UltraWinToolbars, UltraWinStatusBar, the MDI tabbed document switcher, and several RalneVo modules such as ColectTimeBar, CncIni, Global, GplIpc, Password, TpaIni, TpaLanguage, TpaTimers, WorkBed and WpfTicker. They are leftovers. They don't break anything, but they make it look as if this file depends on those libraries. I'm keeping the ones that are still backed by real references: UltraWinTabControl, Infragistics.Win, Tao, DotNetBar, CadLibrary, CncInizialization, DBConf, DigitalSynoptic, ProgList and SelveZo.

I'm doing the same cleanup across the other BeamBoard files in the same pass. Where a file has member fields that are never used, such as the forcing-button fields, those go too. Trimming directives one at a time by hand is error-prone, so the check that matters is a clean build. If any remaining type was resolved only through a removed namespace, the compiler will say so. The same applies to an extension method reached only through one. Runtime behaviour should be identical.